The directory tests check that the success paths produce the right return values, but they never check whether a message box pops up along the way. For a good domain credential bind and for listing a forest's domains, we only look at the results. A regression that binds fine but still shows an error dialog would pass unnoticed and could block an unattended test run. The success paths should be held to the same standard as the failure paths, which already assert exactly how many dialogs appear. A successful call should show none.

Today DomainCredential_BindsWithTheRightPassword_AndIsRefusedWithAWrongOne calls MakeBinding for "CORP" with the right password directly inside Assert.True. It only wraps the wrong-password and "NOSUCH" calls in ClosingMessageBoxes and asserts that the count is 1. ForestEnumeration_ListsTheForestsDomains calls GetADDomainListUsingForestName twice, once for corp and once for lab, and checks only the dictionary keys and values. If any of those calls raised a message box, the helper would not be counting it. The dialog would also sit outside the helper that closes boxes, so the test could hang.

I'll route the successful calls through ClosingMessageBoxes as well and assert a count of 0. The helper takes a Sub, so results have to come out through captured locals. In the bind test I move the declaration of result up to the first call. There is no longer any reason to seed it with True before the wrong-password case, because the lambda overwrites it anyway. In the forest test I declare both dictionaries up front as Nothing and fill both inside one multi-line Sub. One zero-count assertion then covers both enumerations, which is simpler than two separate wrappers. The key and value assertions stay the same and just read from the captured locals.

What the tests should pin down after this change: a correct bind returns True, shows no dialog, and still reports "corp.example.local" as the forest. Both forest enumerations finish without any dialog and return exactly {"CORP"} and {"LAB"}. The failure cases keep asserting exactly one dialog each.